In ThirdPersonAnimation, the clip array fetched from animGroup is held in a variable named just `s`, so readers can't tell it holds animation clip names. Give it a descriptive name, in line with the naming cleanup across the project's other scripts, without changing any animation behaviour.

Right now the method reads the CharacterController velocity, looks up a string array in animGroup keyed by the upper-cased name of the target's Animation, and picks one of three clips. Above a magnitude of 3 it uses index 2. Above 0.4 it uses index 0. Otherwise it uses index 1 and sets that clip's speed to 1. Every reference goes through the one-letter `s`, so the index meanings stay opaque. I'm renaming it to `clips`, the same name PlayerAnimation is getting for its identical lookup, so the two scripts read alike.

This is only a rename. The thresholds, the indices, the CrossFade calls and the speed assignment all stay as they are. A missing animGroup entry still leaves the array null, and I'm deliberately not changing that here. To check it, I'd confirm the thresholds and indices still select the same clips, and that the project compiles with no `s` left in this method.